UI click sounds are played with bare numeric IDs (51 for a normal button, 52 for close) scattered across many panels. That makes intent unclear and fragile if the sound table changes. Callers should refer to these sounds by meaningful names instead.

Right now the first-recharge alert's OnClose handler calls SoundPlay.Instance.PlayEffectByID(52) before closing the alert. OnRecharge calls PlayEffectByID(51) before checking paytimes. The same two literals appear throughout the UI code, including guild, shop, settings, star-stone task and tournament views. 51 is the ordinary confirm/action click and 52 is usually the close/cancel/back click, though the guild contribution check also plays 52 when it refuses with an alert. Nothing ties a number to its meaning except convention, so a reader has to guess. Changing an ID would also mean hunting down every call site.

I'll introduce named keys, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and swap every call over in one sweep. I won't add per-panel wrapper methods, because the call sites already share PlayEffectByID and only the argument needs a name. The keys must resolve to the same IDs, 51 and 52, so the sounds heard don't change. That equality is the thing to check. A simple test or assertion should pin UI_NORMAL_BUTTON to 51 and UI_CLOSE to 52. Remaining numeric calls elsewhere probably still need a look.